A friend request sent to an account that is logged off never reaches it. When that user next logs in and opens Contacts, "New friends" does not show the request or its message, so it cannot be accepted. Requests to join a group delivered the same way are probably lost too. Both kinds of request should appear at the next log-in.

When the client receives system messages, it switches on systemMsg.Type and sends the apply cases to ParseSystemApplyMessage. Those cases test FriendApply and GroupApply. These are extra members appended to SystemMessageType after DismissGroup, with a comment saying the newer client code names them. The enum already has ApplyFriend and ApplyJoinGroup. Those are probably the values the server puts on stored apply messages. So the switch likely never matches, the parser never runs, and OnJoinGroupApplied and the friend-apply event never fire.

I could give the appended members the same numeric values as the existing ones, or map one pair to the other. Either way the enum would keep two names for one meaning. Instead I will switch on ApplyFriend and ApplyJoinGroup, and use ApplyJoinGroup in the two checks inside ParseSystemApplyMessage. Then I will delete FriendApply and GroupApply so nothing can use them again. Any other code that still refers to them will fail to compile, so those places need the same rename.

The parsing itself stays as it is. A group apply reads an extra group id field. A friend apply takes everything after the sender id as its message, semicolons included.

A test should have a second phone send ApplyFriendRequest to the doctor while the doctor is logged off. After the doctor logs in, "New friends" should show the message text, and accepting should show "Already added". Cleanup should remove the friendship on both sides.